Language coverage is missing from the tests. Nothing checks the language picker, the texts that the shown screens look up in both shipped languages, or the NPCs' names. A new language test class is coming, and it needs to set up the same tournament and special-offer states that the existing test classes already build. Those states should come from one place rather than be built again, so they cannot drift apart.

Today the TournamentTests class keeps its setup helpers private. These are NewGame, which boots a game with the player Ann Moss at rank 40 and npc_1 to npc_15 ranked by number, and Match, Turn and Active, which build matches, turns and an active tournament from a definition id. The special-offer tests do the same with AddOffer, BuildCard and CardText. The language tests will need a booted game with a tournament and an offer card to check translated screens and NPC names. Copying these builders into a new class would mean two versions that can drift apart, especially the ranks and the "6-3 6-4" set strings.

I'm making these helpers internal rather than public. They are only used inside the test assembly, and internal keeps them off any wider surface. I'm not moving them into a shared fixture class, because that would churn the existing tests for no gain. The helpers keep their exact behaviour and defaults, such as winner -1 meaning not played, so the existing tests are unaffected. Id stays private because nothing outside needs it. The new tests should pin down that French and English texts resolve on these reused screens and that the NPC names come out as expected.